Several methods across the client and downloader code store a result in a local variable only to return it on the next line. The variable adds nothing and is the sort of thing static analysis flags. I want these methods to return the expression directly, with behaviour unchanged, so the code reads more cleanly.

In getChildren, the code fetches vertexNodes from currentParentEdge.GetNextNodes, then assigns the result of createChildrenNodes to a local treeViewNodes, which it returns right away. That local is never read anywhere else and carries no information its type and the method name don't already give. The same thing happens in GetChildren, GetAbsolutePath, CreateServerManifestViewer, createDataGrid and a few others. So I'll return the expression directly and leave the surrounding logic alone. I'm keeping vertexNodes as it is, because inlining GetNextNodes into the argument list would make an already long call harder to read, and it gains nothing.

Evaluation order and exceptions stay the same. The try/catch around Convert.ToDateTime still wraps the conversion, because the return sits inside the try. The only thing lost is the chance to set a breakpoint on the intermediate local while debugging. Since behaviour doesn't change, existing tests that cover tree child building and the downloader paths should pass without edits. No new test is needed beyond confirming the build and those tests stay green.